Several local variable names in the girl controller are misleading. In the movement code, the variable holding the next row is called a column difference and the one holding the next column is called a row difference. Neither is a difference. Other locals carry generic names like num and vec3, and the screen-shift routine hard-codes the screen width as a bare 11 instead of using the board's shared screen-size value. This makes the wrap-around and screen-scroll logic easy to misread. Names should say what each value is, with no change in behaviour.

The movement routine gets a direction vector from csHelpers.GetVectorFromDirNumber(dir) and stores it in vectorFromDirNumber. It then computes two wrapped indices. cDiff is r plus the vector's y, and rDiff is c plus the vector's x, both passed through constrainWrapBc. It reads csBlockManager.slots[cDiff][rDiff].block. The comments already say slots is indexed [row][column] and that the row comes from y. So cDiff actually holds the target row and rDiff holds the target column. The code is correct, but the names say the opposite, and neither value is a difference; each is an absolute wrapped index. That is a trap for anyone later touching the wrap logic or the jump path.

I'll rename the pair to nextR and nextC so they line up with r, c and the [row][column] comment, and rename vectorFromDirNumber to dirVector. The vector is used in four places, and all four need the new name: the two wrapped-index computations, the csBlockInteractions.Jump(curBlk, …) call, and the assignment to rollBlocks_travelDir before RollBlocksDelay starts. Missing one would not compile, so the compiler enforces that part. I'm deliberately not swapping the index order or touching constrainWrapBc. The point is that the values stay identical and only their labels change.

The same pass covers the smaller names. In GetGirlsHeight, num becomes height; the logic stays the same, where a negative floor height replaces the item height and the result is cast to int. In CoGirlFall, the loop counter num becomes frame, still running 30 iterations of +0.3 on z. In the screen-shift routine, vec3 becomes offset, since it is applied to both the girl's localPosition and the main camera's position.

The one change that could alter behaviour is replacing the literal 11f with csBlockManager.screenSizeMetres. The comment there says a whole screen is 11 units. I still need to confirm that screenSizeMetres exists as a float, or something that multiplies cleanly with vec.x and vec.y, and that its value is exactly 11. If it differs, the girl and camera would drift off the block grid after each screen crossing. Using the shared value is better than keeping a private 11 because it stays consistent if the board's screen size is ever changed. I'm not adding a new local constant because that would just duplicate the shared one.

No other file needs editing. There is little to test beyond compiling, but a quick check should confirm three things. First, stepping in each of the four directions, including across a board edge, lands on the same slot as before, especially a row-versus-column check on a non-square move. Second, a jump still uses the direction vector. Third, a screen crossing shifts the girl and camera by the same amount as the old 11-unit step.